When SelectedIndex is set to an out-of-range value while already on the first or last page, the clamped index doesn't actually change, yet PreIndex is overwritten and a selection change is still processed. Setting an index that ends up unchanged should be a complete no-op.

Right now the SelectedIndex setter compares the raw incoming value to the old index before clamping. So on the last page, GoNext passes Items.Count (or more), which differs from _oldIndex. PreIndex gets set to _oldIndex, and clamping then puts _selectedIndex back at Items.Count - 1. The rest of the setter then runs as if the page had moved, including the event with the old item. The same happens at index 0 with negative values. That breaks the idea that GoNext and GoAhead simply stop at the ends, and it makes PreIndex equal the current index.

I'll keep the cheap raw-value early return and add a second check after clamping. PreIndex is assigned only once the index has really changed, so nothing downstream is touched. The comment needs rewording to match. A test should sit on the last page, set Items.Count + 5, and assert that no SelectionChanging fires and PreIndex is unchanged. A mirror test at index 0 with -1 should check the same.